Three test classes, MenuPanelTests, ShopTests and UITests, each carry an identical private Press helper. It loops over GameRun.Press to press a remote key several times in a row. Copying the same few lines into every test class is noise, and any new test class would probably copy them again. The test harness itself should accept a repeat count for a key press, so each test can say "press Down three times" in one call without a local wrapper. The tests themselves must keep doing exactly what they do now: the same keys, in the same order, with the same number of frames.

In MenuPanelTests, ShopTests and UITests there is a private static Press(KeyCode key, int times = 1). Each copy loops times times and calls GameRun.Press(key) on every pass. GameRun.Press takes a single key, calls Input.Press(key) and then FrameLoop.Step(), so the key is down for one frame. Every test calls the local helper rather than GameRun.Press directly, mostly with a count of 1 and sometimes with counts such as 3, 5, 7 or 8 when walking down a menu. The problem is not a bug. The repeat logic simply lives in the wrong place and has been duplicated three times.

Two fixes are possible. I could pull the helper into a shared base class or static utility for the tests. Or I could give GameRun.Press the optional count directly. GameRun already owns "press a key for one frame", so "press it n times" belongs next to it. A shared base class would also force the test classes into an inheritance relationship they do not need. I will change the signature to Press(KeyCode key, int times = 1) and move the loop inside, with each pass doing Input.Press followed by FrameLoop.Step. That keeps the exact frame sequence the helpers produced: one press and one step per repetition. I will also update the doc comment to say the press repeats as often as given.

The default of 1 matters. Every existing single-key call to GameRun.Press compiles unchanged and behaves identically. For times of 0 or less the loop body never runs, so nothing is pressed and no frame passes. That matches what the local helpers did, so I will not add a guard or throw. Throwing would change behaviour for no caller that needs it. The ShopTests helper OpenShopAtFirstItem passes its pageRight parameter through as the count, and it is called with 0. In that case pressing RightArrow is skipped entirely, exactly as before.

With the shared overload in place, I delete the private Press from all three classes and switch each call site to GameRun.Press with the same arguments. I could instead keep the local name and have it forward to GameRun.Press. That would leave dead indirection behind, so I will call GameRun.Press explicitly everywhere. It also makes plain that these presses go through the harness. Other test classes that call GameRun.Press with one argument need no change. Any other class that defines its own Press loop should probably get the same cleanup, which still needs a look across the test project.

The risk is a call that silently changes meaning. Because the helpers forwarded to GameRun.Press one press at a time, calling GameRun.Press(key, n) yields the same n frames with the same key each frame. I will scan the converted call sites to check that every count carried over and that no Press call was left pointing at a deleted method. The compiler will catch the second case.

No new test is strictly needed. The existing suites already depend on exact counts, for example UITests expecting finger=SettingBtn after eight DownArrow presses and finger=EndlessBtn staying put after UpArrow at the top edge. Those assertions pin down that the repeat count is honoured and that each repetition advances one frame. If they still pass unchanged, the move is behaviour-preserving.